When an adjustment has refund items, every refund label added under the "ttRefund" section gets the same ID, "lblRefund". Duplicate control IDs in one naming container break or confuse the page, and one refund line cannot be found on its own. Each refund line needs a distinct, predictable ID.

Today the loop over p_objAdjustment.RefundItems, run after p_objDynamicGui.SetParent("ttRefund"), adds a label for each item with the fixed name "lblRefund". When there is more than one refund, the labels share one ID inside the same naming container. That probably leads to a duplicate-ID failure or to lookups that only ever return the first label. I'll keep a counter that starts at zero and is incremented at the top of each pass, then append it to the name. This gives lblRefund1, lblRefund2 and so on, stable and in enumeration order. I prefer this to something like an ID from the refund itself, because the label text only uses Amount and RefundedDateTime and I don't know that an ID value is unique or fit for a control ID.

The viewer test for adjustment #4 already shows one refunded line in Lines, but that text alone can't show whether the IDs are distinct. I'll check that FindControl("ttRefund").NamingContainer can resolve "lblRefund2". Any other code that looks up "lblRefund" by its exact name probably still needs a look.